The text report window shows a formatted report, but its save command does nothing: users cannot keep the report as a file. They want to pick a location and name and get a plain text file with the report's text, so the results can be kept and shared outside the application.

The form already has a handler that hides the window. SetRTBTextProp writes coloured, bold, italic or underlined runs into a RichTextBox, and txtTextReport holds the finished report. Nothing writes that content to disk. The handler name cmdSaveText_Click_1 hints that a cmdSaveText button expects a handler with that name. My handler has no Handles clause, so I still need to check that the designer attaches it to the button's Click, or add that wiring myself.

I use a SaveFileDialog with a .txt filter plus an all-files filter and a default extension. I show it with the form as owner so it stays modal, and wrap it in Using so it is disposed. If the user cancels, nothing is written. I save with RichTextBox.SaveFile in PlainText mode and not RTF: the user asked for a text file, and the formatting from SetRTBTextProp should not turn into RTF markup in it. A test should confirm the saved file holds only the report text, and that cancelling creates no file.